Ending a player's contracts with saving enabled calls SaveChanges inside the loop while the contract query is still being read from the database. That can fail or behave unpredictably. Marking contracts as ended should work reliably whether or not changes are saved per contract.

The method builds a query on entity.DYN_contrat that matches id_joueur == idj and accepte < 4. It iterates that query directly and sets accepte = 4 on each match. When save_changes is true, it calls entity.SaveChanges() on every iteration. Because the query is deferred, the foreach keeps an open data reader. Saving through the same context while that reader is still open probably causes the error or the inconsistent state. The fix is to materialize the query with ToList() before looping, so all matching contracts are loaded first and the saves happen over an in-memory list.

I'm keeping the per-contract save and the existing scope. That scope covers every status below 4, and the end dates stay untouched. I'll update the comment so it no longer says the query is still being enumerated. A test should end several contracts for one player with save_changes set and check that all of them reach accepte 4 without an exception.